Validation that looks up an entity by id breaks on company files whose profile has no service registered for that entity type. Resolving the service throws, so the whole validation run fails instead of checking whether the referenced record exists. The entity should still be found by reading it directly from storage, inside the caller's data session when one is supplied. The lookup result should be cached the same way as today. With that in place, rules that reference such entities work on every company file, not only on profiles that happen to expose the service.

Right now the cached lookup calls GetService<TService>() unconditionally. If the service is an ISAPIBusinessObjectService<TEntity> and a dataSession is present, it reads through that session. Otherwise it calls GetItemById(id). The result then goes into _objects, and _exists records whether it was non-null. When the application hands out no service for this profile, GetService throws, as an InvalidOperationException probably, and nothing catches it. That one missing registration takes down validation. I still need to confirm which exception GetService actually raises, because my fallback will catch only InvalidOperationException.

I'll wrap GetService in a try-style helper so that callers of GetService still get the throwing behaviour. When the service exists, the current logic stays unchanged. When it doesn't, I'll load the entity straight from the data context. TEntity is usually an interface, so I first need the concrete stored class. I'll scan the EntityBase assembly for a non-abstract class that derives from EntityBase and implements TEntity, and take the first match. If nothing matches, I return null, which caches a non-existent result rather than throwing. If the dataSession is a HuxleyDataContext, I call Find on it so the read sees the caller's pending changes. Otherwise I open a short-lived unit of work through ISAPICompanyFile.GetNewUnitOfWork(true) and cast it to HuxleyDataContext. That cast and the ISAPICompanyFile cast both assume the concrete types, so they need a check. The reflection scan runs on every cache miss where no service is available and could be cached per type if it shows up in profiling. If several classes implement one interface, picking the first is ambiguous.

Tests should cover a profile without the service for a known id, expecting the entity and a true exists flag. They should also cover an unknown id, where both are null and false, and an interface with no implementing class, which should give null. Finally, the existing service path must behave as before.